The plot-drawing code in visufplot still refers to the renderer as the opaque `Bg` type and to its brush as `Pwe`. Meanwhile, other parts of the plot path (the renderer holder, the display driver, and the interface method that hands out the renderer) now expose `visuelembase.VisualElement`. Every local, field and parameter that holds the renderer or the plot brush should use the same readable types. Then the plot code type-checks consistently, and the draw routines can be read without guessing what `Bg` and `Pwe` mean.

Several drawing routines in this file declare a local `renderer` initialised to null as `Bg`. Two routines in this file build a `brush` as `new Pwe(GlobalContext)`. One of those is the routine that draws text with `textHeight` and font settings. The other is `yei`, which copies `ydx` into a `VisuRectangle` and calls `DrawConnectorLine`. Around them, the renderer has already moved to `visuelembase.VisualElement`. That includes the `rsy` field and its `tov` accessor, `smp`'s first parameter, `qax`, `DisplayDriver.graphics` and the interface method `xfx`. So locals still typed `Bg` no longer match what they are assigned from or passed to. That is probably a compile error, or at best a needless conversion.

The fix is to retype the locals rather than add casts at each use. A cast would leave two names for one concept and hide the mismatch. I keep the variable names, the null initialisers and the constructor call shape `new PlotBrush(GlobalContext)`, so only types move. In `yei` the brush is created but never used in the lines I touch. I still retype it rather than delete it, to keep this change purely about types. Whether it can go is a separate question.

I still need to check that `PlotBrush` exists with a constructor taking the global context. I also need to check that any remaining `Pwe` or `Bg` references in the plot namespace, and wherever `renderer` is assigned later in these methods, agree with the new types. No behaviour should change. A test should build the plot module and run a plot draw with text and with a connector line, checking the output matches what it rendered before. It should also check that `tov` returns the same object that `smp` stored.